Cartesian line parallel charts end up without their parallel axes in the right orientation. The axis factory checks for coordinate-system type names ("polar", "radar") that never match what line parallel plots report ("xyParallel", "xyParallelSwap"). Axes should come out vertical normally and horizontal when axes are swapped.

Right now the axis-definition factory handles an IParallelPlotDefinition by comparing _getCoordinateSystemType() against "polar" and "radar". The line plot builder, though, passes "xyParallel" or "xyParallelSwap" depending on config.swapAxes. So neither branch matches and no _LineParallelAxisDefinition with a vertical or horizontal orientation is created. The same kind of drift is elsewhere too. One view converter checks the definition type against "Parallel", and a plot-view factory checks _plotOption.type against "lineXyParallel" while the builder matches on type "line". I want one shared source for the two type names, the _XyParallelCoordinateSystemTypes constants _verticalType and _horizontalType. The builder, the axis factory and the converter will all use them, so they can't drift again. Swap maps to horizontal and the default maps to vertical. In the plot-view factory I'll change the check to "line".

A test should build a line chart with axisMode Cartesian, once with swapAxes true and once without. It should then assert the axis orientation is Horizontal and Vertical, respectively. Whether the converter should also accept the horizontal type still needs a look. After the change it only matches _verticalType.